PennantSController still reaches the application singletons through the PELDETRO-prefixed types: PELDETROApp, PELDETRONetManager, PELDETROSoundControl and PELDETROSoundClip. The rest of the project is moving these entry points to the YTS-prefixed names, and the pennant screen controller should follow. It should keep doing exactly the same work: reading the card list and player id, fetching the pennant card cache, showing the invalid-RO dialog, setting the fatal error state and starting the main BGM. Leaving it behind keeps the code base split between two naming schemes and risks build breaks once the old names go away.

Today the controller calls the old singletons in several places. It takes the user's CardList.List and Info.Static.PlayerId from PELDETROApp.SharedInstance.MyUser before calling PlayerPennantRecordHelper.Request. It reads RocPennantCardInfo from PELDETRONetManager.SharedInstance.NetCaches. It calls PELDETRONetManager.DispInvalidROErrorDialog when an RO is null. On a caught exception it calls PELDETROApp.SharedInstance.SetError with ErrorStateType.Fatal. When the screen is displayed it plays BGM_Main through PELDETROSoundControl. Sibling files such as the owner-versus ranking, the league-level ranking, the secretary wish event and the owner-versus main controller are switching the same calls to YTSApp, YTSNetManager, YTSSoundControl and YTSSoundClip.

The fix is a direct rename at each call site. I considered adding aliases or wrappers that keep the old names alive, but that would preserve the split the migration is meant to remove. I also keep the member shapes as they are: SharedInstance, MyUser, NetCaches keyed by ServerClassCode, the nested ErrorStateType and the BGM_Main clip. This assumes the YTS types expose those same members, which I still need to confirm against their definitions. Nothing in the logic, the callbacks or the didEnd flow changes.

Other files probably still reference the old names and need the same treatment, so I should search the project for any remaining PELDETROApp, PELDETRONetManager and PELDETROSoundControl uses. Namespace imports such as PELDETRO.Net stay as they are, since ServerClassCode and RocPennantCardInfo still come from there. Compilation is the main check. Beyond that, a smoke test should confirm that the pennant screen loads its card info, reaches didEnd(false) when the cache is missing, and plays the main BGM when the screen is displayed.